Buying items with in-game coins misbehaves in several ways. A consumable bought with coins takes the coins but is never added to the player's count. A purchase the player can't afford does not reliably show the "Purchase Failed" popup for that item. Store-fail listeners receive the pressed button's value instead of the item id. Finally, elements that track career completion or star unlocks can drop into their disabled or locked look when an unrelated purchase or unlock event arrives (the career element on devices above performanceClass), even if the player already qualifies. All of these should behave consistently.

In the currency purchase path of the store manager, once the price is paid, the consumable branch of the IsConsumable check is empty. The coins are deducted, but nothing grants the item, so GetConsumableItemsCount stays where it was. The non-consumable branch does its own work. The simplest fix that keeps behaviour the same as a real store success is to call ProcessInappSuccess with the item's id in that branch. Bumping a counter directly would bypass whatever else the success path does and would probably drift from it over time.

The failure path for unaffordable or unpriced items calls HandlePluginManagerPurchaseInappFailEvent directly. It relies on currentPopupFail and currentPurchuaseRequest, and nothing in that path sets either one, so the popup content and the request are whatever an earlier purchase left behind, or null. Before raising the fail I need to set a fresh PurchuaseReques for this item and set currentPopupFail to the purchase-failed content. The popup should then read "Purchase Failed".

When the popup closes through a non-confirm button, the handler calls OnInAppPutchuaseFail(value), where value is the button, not the item. Subscribers to InAppPurchuaseFail expect an id. I have to read the iapID from currentPurchuaseRequest before it is nulled, fall back to null if there is no request, and raise the event with that id. With the request now always set on the currency-fail path, the id will be present there too.

The two element scripts share a shape. ShowElementWithCarrerCompleted's purchase handler parses the purchased id, checks whether it equals or is a dependency of itemID, and then calls SetState(active). For an unrelated purchase, active is false. That applies the disabled material on devices above performanceClass, even if the career is complete or the item is already owned. ShowElementWithIAPAndStars does the same in HandleItemUnlockedWithStars, so unlocking Hard can flip an already unlocked Kids button back to not-purchased. I could make unrelated events do nothing, but I prefer SetState(active || StoreCheck()). The event still short-circuits when it matches, and otherwise the full check decides, so the state stays correct rather than merely untouched. Enum.Parse still throws on unknown ids. The doc comments at the top of both classes need updating to describe the fallback.

For tests, the currency test should price iap_skip_level at 100 coins and buy it from 700. It should expect 600 coins and a count of 1, and remove the price in the finally block. The same test should create a career element on GameMode.Sandbox, with DevicePerformance initialised so the performance class matters, and assert its renderer still holds normalMaterial after the purchase event. I expect the setup to satisfy StoreCheck, but that needs confirming.

The not-enough-currency test should try iap_unlock_car_500 with only 300 coins, expect false, and check that the popup answers "Purchase Failed". The remove-ads test should confirm the fail listener received "iap_no_ads" both times. The star test should give Kids a requirement of 2 alongside Hard at 5, expect the unlocks in order Kids then Hard, check that the Kids button stays active, and clean up both requirements.